Three bugs in the skin editor's main window need fixing. Save and Save As are enabled whenever any mode is active, even when no skin is open. Components that cannot be renamed can still have their tree labels edited. Startup arguments are split into directories only on backslashes, so paths written with forward slashes are treated as bare names. Save should follow the skin state, rename-locked components should refuse label edits, and both path separators should work.

The menu-state method enables `saveFileMenuItem` and `saveasFileMenuItem` whenever `_mode != ModeType.None`. The screenshot and info items next to them already use the stricter test of `NewSkin` or `OpenedSkin`. In any other mode Save is live with no skin behind it. I'll give the two save items that same condition rather than invent a new one, so the skin-dependent items stay consistent. In `treeView_BeforeLabelEdit`, `e.CancelEdit = !componentHost.CanRename` sits inside `if (componentHost.CanRename)`. There it always evaluates to false, so the edit is never cancelled. I'll move the assignment ahead of the `if` so it runs for every node, and keep `StartCantDelete()` only for renamable nodes.

The argument loop splits `path` on `'\\'` only, and `existDirectory` depends on there being more than one piece. Splitting on both `'\\'` and `'/'` covers forward-slash paths. A mixed-separator path also splits correctly. A path that starts with a slash gives an empty first piece, which is worth checking against how `dirs` is used later.

Tests, probably built on the new reflection-driven `Editor` harness, should check that the save items are disabled outside the skin modes and enabled in `NewSkin` and `OpenedSkin`. They should also check that a label edit on a non-renamable component ends with `CancelEdit` true, and that a forward-slash argument is recognised as having a directory.